Opening an item's history fails with a database error when the server runs in strict SQL mode, because the sales rows are loaded without a client number or name. The history should load in every SQL mode. Sales without a client should show a blank client.

The code builds an item_history table and fills it with INSERT … SELECT statements. The cash invoice insert lists Date, UnitExcl, UnitIncl, Qty, TransID, TransType, ClientID and SalesRep. It leaves out ClientNumber and ClientName, and both are declared NOT NULL with no default. In non-strict mode MySQL quietly stores an empty string and raises a warning. In strict mode the statement fails with "field doesn't have a default value", so the whole history fails to load. The client columns are probably filled in later from the clients table by ClientID. A cash sale with ClientID 0 would have nothing to match and must keep a blank value.

I could add ClientNumber and ClientName with '' to each insert's column list. Giving the two columns DEFAULT '' in the table definition is smaller, though, and it also covers any other insert in the same batch that leaves them out. SalesRep keeps NOT NULL without a default, and the cash invoice insert does supply it. The other inserts in this method still need a look to confirm they list SalesRep too. A test should run the item history against a server in strict mode for an item sold on a cash invoice. It should check that the query succeeds, that the sale appears, and that the client fields are blank for a sale with no client.